Laying out a map sometimes throws a NullReferenceException when the walk up a node's ancestors runs past the top. The next-level node lookup should also return a stable list that later calls do not rebuild or change. Layout must work on every map shape.

The parent lookup climbs with _parent = _parent.Parent until a break condition holds. If no ancestor meets it, the loop ends with _parent null, and the following check reads _parent.IsRoot and crashes. I'll add a null test before that root check. In that case the method returns null, which callers probably already handle, since they get null when the root's left child is Internal. The test I want is a node whose ancestors never hit the break: it should return null rather than throw.

The next-level getter fills _returnList from _getNextLevelNodes for each node and returns that field directly. It never sets _nextLevel, which the final return line suggests acts as a cache. So the next call probably rebuilds, and it appends to the same list a caller already holds. I'll store the result in _nextLevel and give _returnList a fresh list, so the list handed out is never reused. A test should call it twice and check both calls return the same contents, with no duplicates.